Reworking a show's sequences gives wrong markers. When an event ends a sequence, the event after it does not become a sequence start. End markers left over from an earlier pass stay in place. Reworking the last sequence of a show that has no STOP event runs off the end of the event list. Sequence boundaries and standbys need to come out right in all of these cases.

In the loop that fixes up sequence boundaries, the code checks whether `evt.IsSequenceEnd` is set, the next event is not already a start, and the next event is not a STOP. When all three hold, it sets `evt.IsSequenceStart` on the ending event itself, so the following event never opens a sequence. The correct fix is to mark `nextEvt`. In the reset pass, each event's start is set from `Standbys.Count > 0`, but `IsSequenceEnd` is never cleared. Stale ends from an earlier run then survive, so I reset the flag there to false.

The do/while that walks a sequence increments `eventNdx` and indexes `Show.Events[eventNdx]` before the loop condition checks the bound. With no STOP at the end, that read goes out of range. I break as soon as the index reaches the count.

Tests should check that the event after an end becomes a start, that it collects the standbys, that a stale end is dropped, and that reworking a sequence in a show with no STOP does not fail.